Several local variable names in the EPPlus-based Excel helpers are misleading. The `FileInfo` is called `newFile` even when it points at an existing workbook that gets reopened. The cell read in the list-mapping loop is called `obj`. Please rename these so the names say what the values are. Readers should not assume the file is always new. Behaviour must not change.

In the two methods that open a package from `excelFilePath`, the `FileInfo` is named `newFile`. Yet the code branches on `!newFile.Exists`: it calls `Worksheets.Add(sName)` only when the file is missing and otherwise works with the existing workbook. So the name suggests the opposite of the common path. I'll call it `file`, a neutral name that fits both cases. In the loop that fills `Properties[i]` from `wsRow[rowNum, fromColumn + i]`, the value is an Excel cell whose `.Text` is assigned, so `cell` is clearer than `obj`. The same cleanup is happening in the sibling files, where `hssfrowStart`, `Rexp` and `obeyRow` become `rowIndex`, `rowDigits` and `row`. Keeping the naming style consistent across the project matters more than a clever name here.

These are pure renames of locals, scoped inside `try` blocks or loop bodies. I need to make sure every use is updated, including the constructor argument and the `Exists` check. Renaming a use in only one of those places would break the build. I also need to confirm that `file` and `cell` don't clash with other locals in those scopes. Nothing public changes, and the loop bound `fromColumn + i <= toColumn` and the string-only `SetValue` stay exactly as they are. No new test is really needed. The existing tests should still pass, showing that a missing path creates the sheet and an existing one is reused.